When a dynamic legend has grand totals turned on and its rows run over several page views, the grand total does not come out right on the last page. Each page should total its own rows. The last page should also show the grand total of all rows, just below its page total, so the legend as printed sums up the whole schedule.

Today the legend builder sets arrayCount from the row limit and adds one more row when AddGrandTotals is set. The further pages are copied from those arrayed rows. A page that shows a page total and then the grand total therefore has one row too few, so the grand total has no row of its own. The fix is to array one extra row whenever AddGrandTotals is on and _legendPagesData.Pages has more than one page. It belongs where arrayCount is worked out, not in the page-copy code, because every page comes from that single array. A single-page legend keeps its current count. The extra row may leave a page with rows it does not use. DeleteRedundantElementsByFirstElement then meets types with no elements at all, and First() would throw there. It needs to return early instead.

In the Page-tick test, the second page's texts should match in full. The row for the 900 x 2100 type comes first. Then comes its page total of 2 with the wide length. After that comes the grand total row: 3 doors, with the narrow and double-wide lengths added together. The rows-per-page test should pin that a shorter last page loses its unused row.